On the find-friends screen, changing a filter while a fetch is still running does nothing. The old request keeps the screen busy, so the new filter's request never goes out, and the list can end up showing people from the previous filter. Failed requests fail silently, and a failure while loading the countries leaves the spinner spinning forever. Tapping outside the age panel resets the slider to the default range, not to the range the list is actually showing. A country list with one entry breaks the dropdown's scroll position. Each filter change should show its own results, and errors should be reported to the user.

Right now `FetchPersons` guards with a single `fetching` flag. A second call while a request is in flight returns at once. That is fine for repeated pull-to-refresh gestures, but `ClearAndFetch` goes through the same gate. If the user changes gender, country or age while a page is loading, `ClearAndFetch` empties the content and shows the spinner, and then the fetch it starts is dropped. When the old answer arrives, its `Then` instantiates items for the old filter into the freshly cleared list. The failure path only hides the spinner, ends the refresh and clears the flag, so the user never learns why nothing appeared.

My fix is a generation counter. `ClearAndFetch` increments `fetchGeneration` and forces `fetching` to false, so its own fetch always goes out. `FetchPersons` captures the current generation. Both the success and the error handlers return early when the captured value no longer matches. A stale handler must also leave `fetching`, the spinner and the refresh state alone, because those now belong to the newer request. I considered cancelling the earlier promise, but the API service's promises probably offer no cancellation, and a counter needs no help from the service. Pull-to-refresh during a load keeps its old behaviour: it does not bump the generation, so the flag still drops it. The error handler also shows the message through `ToastManager.Instance.ShowToast`.

`OnNavigationComplete` loads the countries, selects the user's country and then calls `ClearAndFetch`. That chain has no `Catch`. If the countries request fails, the spinner stays up for good. I will add a handler that hides the spinner and toasts the error, the same way the fetch does.

The age panel's blocker currently invokes `clearAgeFilterButton.onClick`, which resets the slider to the default range. The intent is different: throw away the unsaved edits and put back the range the list was fetched with. So `ClearAndFetch` records `appliedMinAge` and `appliedMaxAge` from the slider. I start them at 22 and 30 so they match the defaults before any fetch. The blocker then writes these values back. The order of the writes matters. The slider probably keeps the selected minimum at or below the selected maximum. Setting the min first could therefore get clamped against a narrowed max, so I first raise `SelectedMaxValue` to `MaxValue`, then set the min, then the max. This is worth checking against the slider's clamping code.

The country dropdown's scroll handler computes `1 - 1f/(Count-1) * value`. With a single option that divides by zero, and `Clamp01` receives NaN. I will guard on `Count > 1` and use 1, the top, for a single option. The comment needs updating to match.

For tests, I want these cases pinned down:
- Call `ClearAndFetch` twice before the first answer resolves. Only the second filter's persons should be spawned, and the second request must actually be sent.
- A stale error must neither clear `fetching` nor hide the spinner of the current request.
- A failed fetch and a failed countries load should both hide the spinner and toast.
- After narrowing the range, applying it, moving the handles and tapping the blocker, the slider should read the applied range, not the defaults. This should hold even when the applied min sits above the edited max.
- A one-option dropdown should scroll to 1.